When a delete or save on one of the data rows fails on the server, the row stays marked as processing forever. The error surfaces, but the row keeps looking busy, so the UI can stay locked and it can't be retried. A failed database call should leave the row no longer processing, while the error still reaches the caller as it does today.

Right now each delete and insert/update callback passed to ExecuteNonQuery first calls result.ReadResult(). Only after that does it update RowState and _original and set IsProcessing back to false. If ReadResult throws because the server reported an error, the rest of the callback never runs, so IsProcessing stays true. In this file that happens in the delete path and in both save branches. The same pattern repeats across the other data row classes, including one that uses ExecuteScalar to read LAST_INSERT_ID into Id.

I don't want a finally block, because on success IsProcessing is already cleared after RowState and _original are set. Moving it earlier would change the order in which observers see those changes. So I'll wrap only the ReadResult call: on an exception, clear IsProcessing and rethrow. On failure RowState, _original and IsDirty stay as they were, which seems right. A test should make ReadResult throw and then check that IsProcessing is false, the exception still propagates, and RowState is unchanged.